The two loop-extraction overloads in RevitGeometryUtil disagree. The second one copies each loop's points in stored order and never reverses them, so outer and inner loops can come out with a different winding than the first overload gives for the same geometry. Both paths can also throw an index-out-of-range exception: when no loops are found, or when there are fewer loop records than loops. Both overloads should return loops wound the same way. They should also handle empty or short inputs without crashing, because callers rely on consistent orientation to tell outer boundaries from holes.

In the second overload, the code sorts loops by area with LoopWithAreaComparer. It then splits them into plusIndexLst and minusIndexLst and feeds each loop's points into AddPointToLoops in their stored order. The existing comment says outright that, unlike the overload above, no reversal happens, so the winding is whatever SetLoop produced. The other overload reverses loops based on the outer loop's sign, held in `plus`. I want to mirror that here rather than add a separate orientation pass. I'll walk the points through Enumerable.Reverse(ptLst) when `plus` is set, and in stored order otherwise, for both the outer loop and every inner loop. That needs System.Linq. I'll also rewrite the comment so it no longer claims the overloads differ. Whether `plus` carries exactly the meaning the comment gives it is something I should confirm against the first overload, so the two stay in lockstep.

The crashes come from unguarded indexing. The minus-loop loop already checks loopRecords.Count > i + 1 before adding points. It then reads loopRecords[i + 1] unconditionally to set NPos and call CombinSameDirPoint, so I'll move those two statements under the same check. In the first overload, CombinSameDirPoint(loopRes[i + 1]) gets the same treatment, a loopRes.Count > i + 1 check. The final else branch assumes lst has entries, so I'll make it else-if lst.Count > 0. An empty list then yields no loops instead of failing on lst[plusIndexLst[0]].

A test should feed the same face through both overloads and check that the outer and inner loops come out with matching winding, whatever the outer loop's sign. It should also cover an input with zero loops, and one where the loop-record list is shorter than the number of inner loops. Both should return without throwing, and they should not set NPos on records that don't exist.